After starting a new part routing card (MO01003, "New"), asking for the head's creator and modifier fields (CreateUser, ModifyDate) through GetHeadProperty should succeed and return empty values. Screens that read these fields on a fresh card otherwise have nothing reliable to show.

The tests here drive a UIPController through JobTests.Run and then run tasks against it. Nothing yet checks what the head of a freshly created MO01003 card reports for its audit fields. A new card has not been saved, so it has no creator or modification date. The expected answer is therefore an empty string for each, not an error or a missing key. I will probably need to confirm in the controller or job code that the head actually carries CreateUser and ModifyDate before it is first saved. That code still needs a look, but this file only gets the test.

The test creates the card, asserts that "New" returns OK, and then builds a GetHeadProperty task with both keys seeded to empty strings. It asserts that the result state is OK and that each field comes back as "". Checking the state first makes a failure read clearly as "the property read failed" rather than as a value mismatch. Using both a user field and a date field covers the two kinds of audit column in one test.